The permission levels are confusing: "Write" and "Modify" overlap, alongside "Administrator" and "Deny". They should become one clear set of levels that every check and every grant uses. Also, the maintenance job adds users to the Everyone group with a generic object link rather than a membership, so it probably does not count them as members.

The maintenance routine does two things here. For each system folder it lists the contents as the system user and recursively grants the Everyone group PermissionType.Write. For every user where securityProvider.IsAMemberOfGroup reports no membership, it creates a Relationship from EveryoneGroup.EveryoneGroupId to the user of type RepositoryObjectToRepositoryObject. That type does not mark a membership. The membership check probably looks only for Member relationships, so the user is probably still not a member afterwards, and each run may add another link. I will create the relationship with RelationshipType.Member.

For permissions, Write and Modify become a single CreateModify level. Administrator becomes FullControl and Deny becomes Denied. The providers' checks, including the folder-creation check that compares levels by enum ordering, move to the new names. So the maintenance grant must use CreateModify, and the ordering still needs a look so that Denied stays below CreateModify. Tests should cover three things. After maintenance, IsAMemberOfGroup is true. A second run adds no new relationship. An Everyone member can save items and create folders inside system folders.